The custom-hotkeys settings panel is hard to maintain. Its container controller, the item controllers it builds for each hotkey type, and the code that subscribes to their selection are written against cryptic, unreadable type and member names. Nobody can tell at a glance which class handles which hotkey type, or whether a selection handler attached on creation is ever detached. I want the container, its per-type row controllers and the surrounding hotkey settings code to read plainly, with descriptive names and ordinary event syntax. Behaviour must stay exactly the same.

The container controller keeps a list of item controllers whose type is only known by an unreadable name, 걤걜. Its public events `OnAddCustomHotkey` and `OnRemoveCustomHotkey` carry that same type. `CreateController` switches on `CustomHotkeysType` and constructs subtypes with equally opaque names: 걼.걼걓 for RunStrategy, and 겱.겱겊, 겱.겱겥, 겱.겱걕 and 겱.겱겗 for OpenTemplate, OpenSellOEPlugin, PlaceCustomOrder and ApplyDrawingTool. Each construction is guarded by a pattern match on the matching information subtype. Anything unhandled or mismatched falls through to `??=` and gets a generic item. After `Initialize` and `Populate`, the selection callback is attached with `controller.겅(OnCustomHotkeySelected)`. `RemoveCustomHotkeyController` detaches it with `controller.걼(...)` before disposing.

The trouble is readability, not behaviour. Nothing about 겅 and 걼 says they add and remove the same handler. You have to go to the item class to confirm that attach and detach are symmetric. The switch also gives no hint which class belongs to which hotkey type. The classes already describe themselves in their doc comments: a drawing-tool row, an open-plugin row, an open-template row, a place-order row. Their names should say the same thing.

I'll give the item type a descriptive name, CustomHotkeyItemViewController. The row subclasses get names matching their purpose: RunStrategy, OpenTemplate, OpenPlugin, PlaceOrder and DrawingTool custom-hotkey controllers. For subscriptions, I could keep the two helper methods and just rename them to something like AddSelectedHandler and RemoveSelectedHandler. I'd rather subscribe to the `Selected` event directly with `+=` and `-=`. That is the idiom every C# reader recognises, and it puts the pairing right at the call sites. The sibling hotkey view controller gets the same treatment, with `Clicked` and `ActionClicked` used directly, so the panel ends up consistent.

The edge cases stay as they are. `RemoveCustomHotkeyController` still returns false for a null controller. The removal still happens before `Dispose`. Unsubscribing the method group `OnCustomHotkeySelected` removes the delegate that was added, because it is the same method on the same instance. The fallback still guarantees a non-null controller before `Initialize`. I am not touching the element-id derivation or the ordering comments. The ChangeSymbol, AddIndicator and ApplyAggregation branches probably construct other subclasses as well, and those still need a look to check they are named consistently.

The rename ripples outward. The settings item controller holds the container controller and iterates its `Controllers` list, so its field and loop variable types change. It also subscribes to the container's add and remove events. That controller's own list of hotkey view controllers, and the modifier, key and empty-key controllers inside the hotkey view, get readable names too. In each row subclass, the base-class helper that refreshes the warning becomes `UpdateWarning`, and in the place-order row the base's settings button becomes `settingsButton`. Because those are inherited members, every subclass has to be updated together, or the build breaks.

Since behaviour should not move, tests should pin it down. Each hotkey type paired with its matching information should yield the corresponding subclass. A type paired with mismatched information, or an unhandled type, should yield the generic item controller. A newly created controller should invoke `OnCustomHotkeySelected` when selected, and should no longer do so after it is removed. The add and remove events should deliver the item controller instance that was created or removed.